The upload tests repeat the same block in two places. The block clears any pending cancel, marks the device as uploading, queues the job, then waits for the pod to reach Complete at 100% progress. Both the new-session test and the existing-chunks test carry their own copy. When the way the sync page starts an upload changes, both copies have to be edited in the same way. If they drift apart, the two tests quietly exercise different paths. I want that shared "upload until complete" step defined once, so both tests stay in step and each test body reads as its own specific checks.

Two tests in this fixture walk a device through the same upload sequence. One is NewSessionIsCompressedUploadedAndProcessed; the other starts from three ExistingChunks. Each sets ApplicationStateManager.Instance.IsCancelPending to false, sets device.State to DeviceState.Uploading, and hands a single-job list to UploadManager.Instance.AddJobs. Each then asserts that TestPod.WaitUntil sees DeviceState.Complete, using the state string as the failure message, and that device.Progress equals 100. What follows differs. The first test checks UnitService.IsSyncComplete. The second compares chunk CRCs from GetDeviceHistory.

I'll pull those lines into a private static helper that takes the DeviceViewModel and the UploadJob. Its summary will say it mimics how the sync page queues an upload. Keeping the Complete and 100% assertions inside the helper is deliberate. Both callers need that precondition before their own checks make sense, and a shared helper that only kicks off the upload would push the wait back into every caller. Making it static and parameter-only fits the existing device-creating helper above it and avoids shared mutable fixture state.

Behaviour must not change. The order of the cancel reset, the state change and the job queueing stays the same. The failure message still carries device.State. Each caller keeps its own follow-up WaitUntil, because those waits target different server-side conditions and don't belong in the shared step. Nothing outside this fixture needs to change for this. The separate switch in another test file to a ToUnixTimestamp extension is unrelated cleanup. What pins this down is that both tests still pass and still fail with the same state message if the pod stalls short of Complete.